The conversion from world units to yards is written out as the bare literal 19.12948f at every place that computes a distance to the submarine. That includes the gunboat's distance checks and the distance the destroyer shell reports to the submarine. If the factor ever needs tuning, each copy has to be found and edited by hand, and a missed one would make ships disagree about range. I want one shared, named definition of this factor that all these distance calculations use, with no change to current behaviour.

The gunboat turns world distances into yards in several places. One is the estimate from the sub's zero position. Another is the estimate from the last known real position. A third is the distance used for gun aiming against the 2600-yard threshold, and a fourth is the distance from the closest friendly ship to the submarine, checked against 200. Each of these multiplies Vector3.Distance by the literal 19.12948f and casts to int. The destroyer bullet does the same with a 2D distance on x and z before it calls setLastDestroyerBulletDistanceFromSub. The number is a magic constant copied across files, and nothing ties the copies together.

I'll introduce a UNIT_TO_YARD constant on a shared Constants class and replace every literal with it. I'm not writing a helper that takes two positions, because the call sites differ. Some use Vector3 and one uses Vector2 on x/z, so one helper wouldn't fit all of them cleanly. A plain multiplier keeps each expression as it is. The constant must keep the value 19.12948f and stay a float, so the int casts and the thresholds behave exactly as before. The "hack: rough estimation" comment can stay, since the estimate itself isn't changing.

I still need to search the rest of the project for other copies of 19.12948, for example in other ship classes or the submarine, and convert them too. Otherwise one stray copy could drift later. A test should check that the computed yard distances for fixed positions match the old values exactly, especially near the 2600 and 200 boundaries.